Tree-building from bound data only recognizes child collections when they are generic types. Arrays, ArrayList and other non-generic enumerables are treated as leaves, so their nested items are lost. Flat parsing can also fail when it runs out of binding names. Any enumerable child collection should be walked, and flat parsing should stop cleanly when no bindings remain.

Right now the hierarchical branch treats a child value as a collection only if its type is generic, checked through GetTypeInfo().IsGenericType. An array of objects or an ArrayList fails that check, so the item is not expanded even though it is enumerable. The check is also loose the other way, since a generic type that is not enumerable would pass and then be cast with "as IEnumerable". I want the test to be whether the value is an IEnumerable, which also covers null. A string is IEnumerable over its characters, so I exclude it explicitly to keep it from being split into chars.

In ParseFlatItem, Shift is called on a slice of bindingName without any guard. The recursion probably reaches it with an empty list, and Shift on an empty list probably throws or returns something unusable. An early return when bindingName.Count is zero stops that. Tests should check that children given as arrays and ArrayList are expanded, that a string-valued property is not split into characters, and that an empty binding list leaves items unchanged without throwing.